The self-made task screen builds the wrong BOM material list for a product. Instead of the product's own components, it resolves the product's parent first. It returns nothing for a top-level product and can fail when the product sits under several parents. It should list the product's direct child materials.

In the derived table aliased c, the query takes the ParPID of the row in Bas_BomDetail where PID = @PID, then keeps the Bas_BomDetail rows whose PID equals that parent. So c holds the parent of @PID, not its components. That scalar subquery also breaks in two cases. If @PID is a top-level item with no BomDetail row, it yields NULL and the list is empty. If @PID is used under more than one parent, SQL Server raises a "subquery returned more than 1 value" error. The outer join c.PID = d.PID therefore limits the result to the wrong product.

The fix is to filter the inner Bas_BomDetail on ParPID = @PID, so c holds the direct children of @PID and the scalar lookup goes away. I keep the rest of the query as it is, including the unit joins. One edge case needs a look: a child listed more than once under @PID can repeat rows through the join on d. A test should cover a product with several components, a top-level product, and a component shared by two parents.